If a player lifts their finger off the floating joystick while the game is paused, the joystick never learns the touch ended. After resuming, the knob stays displaced and the player keeps moving or firing. Touches should still be ignored while paused, but a finger that lifts must be let go.

Right now FloatingJoystick.Update returns early whenever Time.timeScale is at or below Mathf.Epsilon, which is how pause panels stop the time. That keeps the knob still under the panel. It also means an Ended or Canceled phase that arrives during the pause is dropped. The stored touch and the knob offset therefore survive into the resumed game, and the player goes on moving as if the finger were still down.

I'll move the pause check inside the loop over Input.touches. It will skip only touches whose phase is neither Ended nor Canceled, so Began and Moved are still ignored while paused but a release goes through the normal switch. The Joystick class has the same early return and needs the same fix. Tests should press, pause with Escape, lift, continue, and then check that the knob is back at its start and that fire is false.